The session code, HUD, message codec and test harness each repeat the game's limits as bare numbers: 16 players, 8 colors, 12 part kinds, 768 parts, a 12-unit edit reach, the default port, the highest allowed block id and several byte budgets for messages. When one of these changes in one place, the others silently disagree. Clients may then reject valid rosters or colors, or accept a world the host could never save. Each limit should be defined once and used everywhere, with gameplay and wire behaviour staying exactly as it is today.

Right now the session hard-codes its limits where they are used. The "nv.world" handler reads a WorldData with a 262144-byte cap. AddPlayer picks a spawn slot from a range of 16 and gives remote players the color id%8. ApplyRoster drops any roster with more than 16 players and skips entries whose color is outside 0..7. The delete and undo paths refuse edits farther than 12 units from the avatar. The snapshot loop allocates a 1280-byte FastBufferWriter for RosterCodec output. None of these numbers is tied to its owner: room admission, world rules, world storage or the roster codec.

That is where drift comes from. Take the received-world cap. It only makes sense if it matches what world storage accepts as a file. If the storage limit moves and this literal does not, a host can save a world that its clients then refuse to load, and the failure is silent. The roster writer buffer works the same way. It must hold a full roster at room capacity, so it belongs to the codec that knows the encoded size, not to a literal in the send loop. The 16 in AddPlayer and the 16 in ApplyRoster are the same fact as the admission capacity. The 8s are the palette size.

I will point each site at the owner of the number: the admission capacity, the world rules' color count and reach, the store's maximum file size, and the codec's maximum byte size. I will not gather everything into one shared constants class. The reason is that each of these owners already enforces its own rule, and the check and the limit should live side by side. The values have to stay equal to today's literals. This is a refactor, and both host and clients run the same build and validate against the same rules.

Some edge cases matter. AddPlayer calls First over the slot range, so it still throws if every slot is taken. That is safe only while admission never lets more than Capacity peers in, and that needs a look rather than an assumption. The color sent to remote players, id modulo the color count, must stay inside the range that ApplyRoster and the profile codec accept. Using the same constant in all three places is what guarantees that. Reach has to compare with the same strict greater-than as now.

Other places need the same treatment. The HUD sizes its part icons and palette loop with 12 and 8, and it uses the literal port. The message codec checks profile color against 8 and delta nextId against 2147482879. The integration test places kinds and colors modulo 12 and 8, and it checks for 768 parts. All of these should use the shared values. A few user-facing strings still contain the number 768, the HUD part counter and a test failure message. They are probably worth deriving from the constant as well, and I will check them.

For tests, the existing capacity test should still pass unchanged when it asserts against the block limit, so the limit-rejection, delete-to-free and undo round trips stay pinned. I would add a check that a roster at full capacity encodes within the codec's byte budget. I would also add a check that a world at the storage size limit survives the client read path.